Several things in the RPG runtime's graphics and sound handling misbehave. A hue shift on a battler produces wrong colours: pure red at 120 degrees comes out as a dim green. The CPU path turns negative hues into wrong colours instead of wrapping them. Hue-shifted and flash textures that the cache builds itself leak once they age out. A resource marked as non-disposable can bring the process down when it is collected. A BGS fade that starts at volume 0 never ends. Clearing memory leaves stale cache entries, fonts included, that point at unloaded content. All of these should behave correctly and be covered by tests.

The hue test currently asserts the broken behaviour. Its comment says ModifyHue reads the packed colour as ARGB, so red becomes (0, 90, 0). The cause is that the packed-colour routine takes red from bits 16 and blue from bits 0, and writes the results back the same way round. XNA's Color packs red in the low byte and blue in the third. The fix is to swap the shifts on both the read and the write. With that done, red at 120 degrees goes through the first column of the matrix, (0.004, 0.196, 1.001), and comes out as (1, 49, 255). I'll change the expected pixel to that and rewrite the comment so it explains the number.

The HSV path has a separate bug. In HSVtoRGB, `(int)Math.Floor(H/60) % 6` is negative for a negative hue, because C#'s remainder keeps the sign. I'll normalise it with `+ 6) % 6` rather than clamping the hue beforehand. That keeps `f` consistent with the floor already computed. A test running ModifyHue_Cpu at -120 on red should get Color.Blue.

For the cache, the step that evicts old entries only removes them from the dictionary. Content-loaded textures belong to the content manager, but hue-shifted and flash textures are created by the cache, so nothing disposes them. When an entry leaves, I'll dispose it only if its hue is non-zero or it sits in the flash dictionary. The test should check that both the hued and the flashed textures are disposed, while the base slime10 texture is not.

The Resource finalizer calls Dispose even when Disposable is false. I'll guard it, and the test will create an unreferenced non-disposable resource, then collect it and wait for finalizers. I'll build that resource in a separate helper method so the JIT cannot keep it alive. I believe the old path would end the process, but the test will settle it. There is also a smaller leak: ModifyHue does not dispose its render target if the CPU path throws.

For BGS, the fade stops only once BGS.Volume reaches 0. Probably the volume curve never gets exactly to 0 when the source volume is already 0, so the fade never ends. I'll test the fade factor instead, which the code rounds to 0.05 steps and so does reach 0. The test plays a cue at volume 0, fades it, advances three frames, and expects nothing to be playing.

MEMCLR uses ClearResourceDictionary, which probably keeps some entries, and it skips Fonts altogether. Content.Unload disposes every loaded asset, so every dictionary should simply be cleared, Fonts included. The test loads a font, calls MEMCLR, and asserts that SElist and Fonts are empty.